The method that turns an EnumMigrationProgressState into a German display label only knows the workflow-step values. The enum also carries many finer-grained progress states, such as None, FilingPlan, Knigge, Clients, the export/import "…Progress" states, the document "…Runs" states, ExportArp, ExportDocLinks and others. Any of these falls through to the default branch and throws ArgumentOutOfRangeException, so reporting progress for them breaks the status display. Every such state should get the same label as the workflow step it belongs to, so users see a sensible German description and never an exception.

The label method is a switch over EnumMigrationProgressState. Each case returns a fixed German string like "Migration Starten", "Knigge einspielen" or "Dokumente migrieren". The cases cover the step-style members: MigrationstartNotStarted, MigrationImportabkData, MigrationMigrateDokumente, ExportMetadata, ImportDokumente, ExportBoucherProposal and similar. Anything else hits the default, which throws ArgumentOutOfRangeException with the parameter name and value. So the method is total only over a subset of the enum.

The problem is that the enum also holds progress-level members: None, FilingPlan, Knigge, Clients, ExportClientsProgress, ProcessingClassicArchiveDocumentsProgress, MigrationArchiveRuns, ImportDocumentsArchiveRuns, LADE_IMPORTVERZEICHNIS_EINSTELLUNGEN, ExportArp and so on. Once one of these reaches the method, the caller gets an exception instead of a label. I can't tell from here exactly which paths pass these values in, and that still needs a look. Either way, the fix belongs at this mapping point.

Most of these values mean the same thing as an existing step, so I'll add them as extra case labels that fall into the existing returns. I won't invent new strings. FilingPlan reads as the Ablagerahmenplan import and DeletingFilingPlans as "Ablagerahmen löschen". Clients maps to "Mandanten einspielen". The Export/Import…Progress values line up with the user, client, delete-table and data-quality steps. The document run and migration values map to "Dokumente migrieren", and the Beleg and Kammer ones map to the Beleg and BO labels. ProcessMixedDomains maps to the company-document label. ExportXmlPackets and VbsAbfragen become "Export Metadaten" and ExportDocumentsRuns becomes "Export Dateien". ImportDocumentsRuns and ImportDocumentsArchiveRuns become "Import Dokumente". MigrateMissingDocumentsProgress and AutomatischerNachtrafo become "Starte Nachtrafo". ExportArp, ExportDocLinks, ExportBuchungsvorschlaege and LADE_IMPORTVERZEICHNIS_EINSTELLUNGEN join their clearly matching export/import steps. None joins MigrationstartNotStarted as "Migration Starten", which seems the natural label when nothing has happened yet.

I could normalise progress states to step states first, in a separate mapping method, and then label the result. That adds a second switch that has to stay in sync with this one. Shared case labels keep each string in one place and make the grouping visible.

I'll keep the default throw. It still catches enum members I haven't thought about, and it surfaces a missing mapping loudly instead of showing a wrong label. A few groupings, like VbsAbfragen under metadata export or MigratingDocument under document migration, are judgement calls and deserve a second look from whoever knows those phases. Some other enum members may still be unmapped after this. In particular, the cases in the part of the switch between ImportDokumenteBO and ImportBelege should be checked against the full enum. Other files that display or consume these states should also be checked for the same gap.

The test I want iterates every value from Enum.GetValues of EnumMigrationProgressState, calls the method, and asserts that it returns a non-empty string without throwing. That pins the method as total over the enum and fails as soon as someone adds a member without a label. A few spot assertions should also fix specific mappings, for example that ExportArp gives "Ablagerahmenplan exportieren", None gives "Migration Starten" and ImportDocumentsArchiveRuns gives "Import Dokumente".